On the Find RWIN / best-MTU tool, the RWIN button does nothing, so the RTT panel can only be opened by clicking a picture. Testing against a host that cannot be resolved also gives no usable line. The button should open the panel, and a failed ping should read FRAGMENTED.

In FindRWIN, PictureBox2_Click is the only handler that moves PanelRTT. It switches the panel between Left 404, which sits outside the 410-wide client area and so hides it, and 4, which shows it. Nothing is wired to btRWIN.Click, so that button is dead. The handler does not depend on which control fired it, so I can simply add btRWIN.Click to its Handles list rather than write a second handler that does the same thing. One side effect is that a second click on the button hides the panel again, just as the picture does.

The ping check already returns "FRAGMENTED" for a fragmentation reply, but its Catch is empty. When ping throws, as it will for an unresolvable host, the function leaves the Try and probably ends up returning an empty value. I'll return "FRAGMENTED" from the Catch too, so a ping that fails reads the same as one that does not pass.

The test should click btRWIN and check that PanelRTT.Left is 4. It should then run btRTT against "nosuch.invalid" and expect the first line to be "Testing MTU = 1500... FRAGMENTED" and the last line to start with "BEST MTU = ".